The grid loader fills its grid from a stored procedure but passes the signed-in user's id. The procedures expect the client module identifier, so the grid can show the wrong rows or none. It should pass the module id and use the relocated resource string table.

Today GridLoader picks one of two procedure names, one of them from GetString2(10480). Either way it adds a single parameter, named by GetString2(10484), with the value AppState.CurrentUserId, then calls DatabaseModule.BindGridWithParameters. The procedures filter on the client module, not the user, so the binding is keyed on the wrong identifier. Because both branches share the same single parameter, I keep one Add after the branch and change its value to AppState.ClientModuleId. I also fix the comment so it no longer names the user id. I still need to check what ClientModuleId holds if it is read before it is set, for example zero. A failure from the procedure should still land in the SqlException handler.

The other edit follows the project-wide move of the string table from Resources2.StringTable to Reports.ResourceStrings.StringTable, so the import has to change. This file still calls Resources2.StringTable.GetString2 with the full name, and I still need to confirm that name resolves after the move. A test should capture the arguments given to BindGridWithParameters and check, for both procedure branches, that the module id is passed under the expected parameter name.